The ModuleMain class in GenericModule has picked up small bits of clutter that make it harder to read and keep up. There are unused local variables, temporary variables that are assigned once and then used once, loop variables that get copied into a second name for no reason, a misleading name for the text of a merged template, and a roundabout way of returning an empty dictionary when a config file is missing. I want this tidied up so the code says what it means, with no change in behaviour for importing, merging or writing configs.

The constructor of ModuleMain has an explicit `: base()` that adds nothing, because a constructor with no initializer already calls the parameterless base constructor. Where the update provider is wired up, the result of `features.RequestFeature<IUpdateProvider>()` is stored in a local `provider` only to be assigned straight to `app.UpdateProvider`. In the read loop over meta config files, `dir` is computed from `Path.GetDirectoryName(finalpath)` and never used. In that loop only the `dir` in WriteMetaconfigs is actually needed, probably to create the target directory. WriteMetaconfigs also copies `MetaConfigFiles` into an `IEnumerable<MetaConfigFile> files` local before looping over it.

In the import path, when the file is missing and the type is not "template", the method logs a warning and then builds an empty dictionary by running `ToDictionary` on an empty `List<string>`. That does return an empty `Dictionary<string, string>`, but the reader has to work that out. Constructing `new Dictionary<string, string>()` gives the same result and says so plainly. It still fits the `IDictionary<string, string>` return type that the rest of the method uses for `result`.

In the template merge, the output of the regex replace is called `MergedLine`, but it is the whole template content after replacement, not one line. I'll rename it `MergedContent` and keep the `File.WriteAllText` call with the same path and encoding.

Both INI routines loop with `foreach (string l in Content)` and then do `string line = l;`. A copy like that only matters if the body reassigns `line`, because C# does not allow assigning to a foreach iteration variable. Before I make `line` the loop variable, I have to read both loop bodies and confirm that neither writes to `line`. If either does, the compiler will refuse the change, so this part is checked by the build anyway. In the import routine, `keyFormat` is built from `fileInfo.ConfigFormat` but is only needed by the writer. The importer just parses with `lineRegex` and `sectionHeaderRegex`, so its `keyFormat` can go. The writer keeps its own copy.

I'm choosing to inline and delete these things rather than, say, pull the shared regex defaults of the two INI routines into a helper. That helper would be a reasonable next step, but it touches more than this cleanup needs. I'm keeping this a set of changes that leave behaviour as it is. Nothing here changes a public signature, so no other file should need to change. The compiler gives no unused-variable warnings for `dir` in the read loop or `keyFormat` in the importer, because both are assigned non-constant values.

A test should pin down the behaviour that stays the same. Importing a config file that does not exist, when its type is not "template", should still log the warning and return an empty dictionary that callers can enumerate or add to. Merging a template with `{{...}}` placeholders should still write the replaced text to the path with the same encoding. An INI round trip, with comment lines starting with "#", section headers and key=value pairs, should produce the same result as before. Comments should be copied through when writing and skipped when importing.